Several identifiers in the updater are misspelled. The abort-message constant is spelled "ABOTED", the update routine is spelled "Execure", and a variable holding a directory path is named as if it held a file. This makes the code harder to search and read. Correct the spelling and naming without changing behavior.

MessageManager exposes the "system state is invalid, aborting" text under a misspelled constant name. The doc comment on FIRMWARE_UPDATE_FAILED repeats the same misspelling. In the form, every abort path in the update routine uses that constant: the missing-software check, the non-zero exit-code checks for p3 and p5, and the catch block. The routine itself is named ExecureUpdate and is called from the start handler. In the routine, a local called filename holds the path of the Firmware directory.

I'm renaming the constant to UPDATE_ABORTED and correcting the comment. I'm renaming the method to ExecuteUpdate and updating its one caller, and renaming the local to firmwareDir. I'm doing real renames rather than adding an alias, so no misspelled name survives. The message text stays the same. Other files may still reference the old constant name and need a look. A build that compiles cleanly confirms no stale references remain. A test only needs to confirm that the abort text is unchanged.